The search log records the wrong competition level for a keyword whenever related keywords are expanded under it. In both the Google path and the Yahoo path, the level column of a keyword's log line shows the level of one of its child keywords rather than the keyword's own. Entries in the form's table look correct, but the saved log disagrees with them. That misleads anyone reading the log, and it affects anything that later reads the level back from the log. Each log line should carry the level computed for its own keyword.

In both search routines, the keyword's own rival check sets iLevel. Further down, the routine walks the related keywords to build the child list (sKeywordList_ for Google, sKeywordList2 for Yahoo). For the children, ChkRivalCount runs again and overwrites iLevel. Only after that is the aLogData array built, and it reads iLevel.ToString() as the sixth field. So the parent's log line carries whatever level the last child produced. The Google row test shows "ダイエット,■■■■,10,3,5,1,Google" in the table, which suggests the table row is filled before the children run, and that is why only the log drifts.

The smallest fix is to take a local copy, iOwnLevel, just before each child loop begins, once the keyword's own level is settled. The log array then reads that copy. I thought about saving and restoring iLevel around each child call, or making ChkRivalCount return the level instead of writing shared state. Both are wider changes and touch other callers, and those callers probably still rely on the current side effect. A local snapshot fixes only this ordering problem. In the Google routine the copy has to come after iKensu = iKensuK and before the loop. In the Yahoo routine it has to come after the preceding If blocks finish and before sKeywordList2 is reset. In both places iLevel is final for the parent at that point.

If a keyword has no children, nothing overwrites iLevel, and the copy simply equals it. The tests should check the level field in the log line itself. For Yahoo, the line should start with "ダイエット,,10,4,3,1,". For Google, it should be "ダイエット,,10,5,3,1,■■■■,Google,". That ties each log entry to the keyword's own level, even when children with other levels are searched afterwards.